The TTS and preview helper file in the Edenview NUI app no longer builds together with the rest of the project. Inside the app's namespace, some plain `System.` and `Lwipc.` references no longer resolve to what they should. The file also pulls in media-tracking aliases it does not use. Other code expects names for a standalone TTS position and a plain content play type that these enums do not yet provide. The goal is for the file to compile cleanly with the rest of the project and to behave exactly as it does today at run time.

The file declares its types inside `Tizen.Tv.App.CoBA.Edenview.NUI`. Several places write bare `System.Exception`, `System.InvalidOperationException`, `System.EventArgs` and `System.Nullable<...>`. C# resolves a leading `System` identifier by searching outward through the enclosing namespaces before it reaches the global one. So if any `System` namespace is reachable on that path, for example somewhere under `Tizen`, these references bind to the wrong place and stop compiling. The same thing is happening in sibling files, which are moving to `global::System.` for the same reason. I will prefix every such use here with `global::`. That pins them to the BCL no matter what else is declared under `Tizen`, and it avoids renaming or reshuffling namespaces that other files depend on.

`Lwipc.Lwipc.WaitEvent` in the TTS preparation path has a similar problem. A `using Tizen.TV.System.Framework;` directive imports types, not nested namespaces, so the `Lwipc` prefix cannot be found through it. I will spell it out as `Tizen.TV.System.Framework.Lwipc.Lwipc.WaitEvent`. Adding another using for the Lwipc namespace is the alternative, but that would put more names into scope and could reintroduce ambiguity. The call keeps its arguments, the `/tmp/dbus_launch_user` path and the `NOTIFY_TIMEOUT` of 10000. Its check for a return of 258 stays the same, and so does the message in the exception it throws.

The `MTSLWrapper` and `MTSLData` aliases at the top point into `FSMediaTrackingService`. As far as I can tell nothing in this file uses them, and an alias naming a type that cannot be resolved breaks the build even when it is unused. I will drop both. Other files are trimming stale usings in the same way. Before I remove them I still need to search this file to confirm neither alias is referenced anywhere.

For the enums, I want callers to be able to say `Content` in the play-type enum and `Standalone` for `TtsWrapper.ContentPosition`. Those callers are probably in files not covered here. I will add them as aliases of the existing members, `Content = ContentInfo` and `Standalone = Total`, instead of as new values. That way the numeric values stay the same: `Content` is 6 and `Standalone` equals `Total`. Anything that compares, switches on, or passes these values behaves as before. The comment in `WaitFrontContentTimerTick` says the back part is replayed with the default Total position so that it plays by itself; `Standalone` is the same value, so that path is unaffected.

Aliasing has some edge cases. A `switch` that lists both `ContentInfo` and `Content`, or both `Total` and `Standalone`, becomes a duplicate-case compile error, so I need to check the callers. `Enum.ToString()` on a value with two names is not guaranteed to return either particular one. If any log line or serialized key relies on the text "Total" or "ContentInfo", it could change, and that is worth a search. Adding the alias after the last real member also keeps the enum's declared ordering, since no new slot is consumed.

For verification, the main check is that the whole project builds. Beyond that, a small test should confirm that `(int)Content == (int)ContentInfo == 6` and that `Standalone == Total`. It should also confirm that `TtsWrapper`'s play and prepare paths still catch `InvalidOperationException` separately from general exceptions, so the audio-policy case is still logged without the full exception output.